The camera controller is hard to read and maintain. In the camera positioning and tile culling code, locals are named `num`, `num2` through `num8`, `length` and `length2`, so the bounds maths can't be followed without tracing each expression. The setup code also copies the level's tiles into a local list named `tiles`, which shares its name with the controller's `tiles` grid field. I want these names to describe what the values mean, so the culling rectangle and grid bounds can be checked by eye. Camera movement, culling and tile visibility must behave exactly as they do now.

In the setup path, when `useCulling` is on, `CameraController` sizes `this.tiles` from the level data's tile array. It then stores `level.GetTiles()` in a local `List<Tile> tiles` and loops over it to deactivate each tile and place it in the grid by `position.index` and `position.height`. The local and the field differ only by `this.`, so a reader has to check which one each use refers to. The local exists only to feed the loop, so I'll iterate `level.GetTiles()` directly. The result is the same as long as `GetTiles` returns an enumerable collection, which the current `foreach` over its result already relies on.

`PositionCamera` reads the ball's `lineX` into `x` and its `lineY` into `num`. It computes `num2` as `fallStartDelayTime` when `previousBase` is greater than `currentBase`, otherwise 0, and `num3`/`num4` as the previous and current base multiplied by `tileHeight`. I'll call these `y`, `fallDelay`, `previousBaseY` and `currentBaseY`, since that is what they are. `rawPosition.y` recomputes `currentBase * tileHeight` inline rather than reading the local. I'll leave that expression alone so this stays a rename with no change in behaviour.

The culling method is where the names matter most. It widens the camera's view by one tile on each side: horizontally by `orthographicSize * aspect` plus `tileWidth`, vertically by `orthographicSize` plus `tileHeight`. These four floats become `minX`, `maxX`, `minY` and `maxY`. The grid range follows from them:
- the start column is `(int)(minX / tileWidth) - 1`, which becomes `minIndex`;
- the end column is `(int)(maxX / tileWidth)`, which becomes `maxIndex`;
- the height range runs from `(int)(minY / tileHeight)` to that value for `maxY` plus one, which becomes `minHeight` and `maxHeight`.

`length` and `length2` become `indexCount` and `heightCount`, matching the two dimensions the setup code uses to index the grid.

I am only renaming, not rewriting. The extra margin of -1 and +1 on the ranges stays. So does the cast to int, which truncates toward zero, so a negative `minX` or `minY` can give a start below zero. The existing bounds check against zero and the dimension counts skips those cells, and I won't touch it. The final test keeps its inclusive comparisons. It activates a tile whose transform lies within the widened rectangle, setting it active to `!hiddenByBeautify`, then continues. One could also use `currentBaseY` for `rawPosition.y` or simplify the bounds, but either would mix a logic change into a naming change.

Besides the lines I rename, every later use of the old local names in both methods has to be updated. The compiler will flag any I miss, since the old names will no longer exist. Fields such as `tiles`, `tileReuse`, `previousBase` and `currentBase` keep their names, so nothing outside this class is affected.

A test should confirm that behaviour did not change. For a fixed camera position, orthographic size and aspect, the same set of tiles should end up active before and after. That includes tiles just outside the view but inside the one-tile margin, and tiles flagged `hiddenByBeautify`. With culling on, setup should still leave every tile inactive and stored at its index and height.